The character's ground shadow behaves backwards. It is invisible while the character is fully shown, and it only appears as the character fades out. The shadow should be seen when the character is in plain sight and should fade away along with the character.

Today the shadow alpha is the material's _Alpha value multiplied by shadowAlpha squared and by ShoadowAlpha, minus 0.1. The comment treats _Alpha as opacity, but in the shader _Alpha is a fade amount. It is 0 when the character is fully visible and 1 when the character has faded out. So a visible character gets 0 times the rest, minus 0.1, which is a negative alpha and no shadow. A fading character gets a stronger shadow.

The fix is to use (1 - _Alpha) as the visibility factor and keep the rest of the expression unchanged. That includes the scale from getShadowP and ShadowSizeParam, the -0.1 offset, and the hide below -1.5 local Y. I could instead change the shader's meaning of _Alpha, but other code probably drives _Alpha as a fade value, so changing that convention would ripple outward. I'll update the comment to state the convention. A test should assert that after a couple of normal jumps the shadow's MeshRenderer material colour has alpha above 0.